When an ingredient icon in the cauldron is being touched by the drag, it sometimes gets pushed repeatedly instead of once per contact. While several colliders overlap, the "already in contact" state keeps resetting. Each icon should get one impulse when contact begins, and no more until contact ends.

In the loop over `_cauldronIcons`, each icon is checked against every entry in `_contacts` up to `contactCount`. When a contact's collider matches the icon and `isInContact` is false, the icon gets an impulse of `dragDirection * 100` and `isInContact` is set to true. The trouble is the else branch. Any later contact that belongs to a different collider sets `isInContact` back to false. With two or more overlapping contacts, the flag ends up depending on whichever contact comes last. The next frame then treats the icon as newly touched and pushes it again.

The result for each icon should be "touched by any contact this pass." So I track a local `touching` bool that starts false and becomes true on any match, and I assign it to `data.isInContact` once after the inner loop. The impulse still fires only when the stored flag was false before that match. If there are zero contacts, every icon is reset, which is correct. A test should keep two overlapping contacts on an icon over several frames and check that it gets a single impulse, then a new one only after the contact ends.